The JS library entry-point table's view model no longer builds against the updated table controls. The row view model base type has been renamed, and the table no longer exposes an `IndexOf` for rows. The parameter collection also can't be searched by position directly. Adding a parameter row under an entry point must keep working, with the new row placed at the same position as today.

When a parameter is added, the code finds the parent entry point's row with the table's own `IndexOf`. It finds the parameter's position with `Parameters.IndexOf`, adds the two, and inserts the new row one past that sum. The table framework has moved from `TableRowViewModel`/`TableViewModel` to `SctRowViewModel`/`SctViewModel`, and the sibling table code is being updated to those names too. The lookup that worked before needs replacing. The row collection is probably `ActiveRows`, which has its own `IndexOf`. `Parameters` apparently no longer offers `IndexOf`, so I'll materialize it with `ToList()` through `System.Linq` and search that list.

I'll keep the placement formula and its documented caveat unchanged. The caveat is that the formula is only right while each earlier parameter of the entry point already has its own row. The `ToList()` copy costs little for small parameter sets. `AddParameterCellButtonViewModel.Clicked` must take the renamed `SctRowViewModel` to still satisfy `ICellButtonViewModel`. I still need to check that `ActiveRows` indexes the same flattened sequence that `InsertItem` uses. A test should pin that a parameter added under an entry point at row 3 with return parameter index 0 lands at row 4.